Four of the request builders in our engine communication code encode their string arguments into byte arrays with names like strTempData, strTempData1 and strTempData5. These are not strings, and the numbered names do not say which argument each one holds. When reading the frame layout, it is hard to tell which length field belongs to which argument, especially where the order of length fields differs from the order of the arguments. Please give these buffers names that say what they hold. The bytes sent on the wire must stay exactly the same.

Each of the four request builders follows the same pattern. It builds sReqParam, gets a waiter from GetRequestNumber, and encodes one or more strings. The encoding is big5 when GlobalData.IsBIG5 is set and gb2312 otherwise. It then appends to data the request number, some integers, some byte lengths and a payload, and passes MakeFrame(data) to SendFrame. The first two builders encode only sKeyword and append nMaxCount, a zero, the keyword's byte length and the keyword bytes. The third encodes sExchIDs, sSymbolID and sReqParam. The fourth encodes sGroupID, the three sub-groups and sReqParam.

The problem is the names alone. The strTemp prefix suggests a string, but every variable is a byte[]. Numbered suffixes make the reader count back to find which argument went into which buffer. In the third builder this matters most. The length of strTempData2, which holds the symbol, is written before the length of strTempData1, which holds the exchange IDs. The payload is strTempData3, which holds sReqParam built as sExchIDs + sSymbolID. With numbered names, that ordering is almost invisible.

I will rename each buffer after its source. That gives bufKeyword in the first two builders, bufExchIDs and bufSymbolID in the third, bufGroupID and bufSubGroup1 through bufSubGroup3 in the fourth, and bufReqParam for the encoded request parameter in both of the latter. With these names, the length-field order can be read straight from the AddRange calls. I am keeping every statement, its order and its encoding choice exactly as it is, so the frames come out byte-for-byte the same. The ordering in the third builder stays as it is. Whether it matches what the receiving side expects is worth checking against the protocol separately, but that is not part of a rename.

The repeated if/else on GlobalData.IsBIG5 clearly invites a small helper that picks the encoding once and returns the bytes. That would cut each builder considerably. I am deliberately not doing that here. A rename-only change can be checked by eye as behaviour-neutral. Folding in a helper would mix a structural change into what should be a trivial review, and it can follow on its own later. For the same reason I am leaving the stray double semicolons after the sReqParam assignments untouched.

The renames are confined to locals inside each block, and nothing outside these methods refers to them, so no other code needs to change. I need to make sure no leftover reference to a strTempData name remains in any of the four blocks, including the Length uses, so the file still compiles. Null-argument behaviour stays the same: GetBytes on a null string throws just as it did before.

A test should pin down that the emitted frames are unchanged. For each of the four request types, capture the byte sequence passed to SendFrame with GlobalData.IsBIG5 both true and false. Use inputs with multi-byte characters, so that byte lengths differ from character lengths, and compare against the frames produced before the rename. Checking the length fields specifically, including the symbol-then-exchange order in the third request, would also guard any later helper extraction.